The check that only allows file paths under the ALLUSERSPROFILE folder compares raw strings. A path containing ".." segments, or a sibling folder whose name merely begins with the same text, passes anyway. Such paths should be rejected.

Right now the method reads ALLUSERSPROFILE and checks sPathFile.StartsWith(sEnvAppDataPath) case-insensitively with the invariant culture. That is a plain text prefix test on the unresolved input. Something like the profile folder followed by "\..\Windows\x" starts with the right text but points elsewhere once resolved. A folder named like the profile path plus extra characters also matches. Throwing UnauthorizedAccessException is the right response. The comparison is just too loose.

I'll resolve sPathFile with Path.GetFullPath first and keep the resolved value, so later code uses the path that was actually checked. I'll resolve the environment value the same way, strip any trailing separator, and append exactly one, so the match has to end at a directory boundary. I'm keeping the existing null-or-empty check on the environment variable. GetFullPath can throw on malformed input, and the surrounding try should already cover that, though its catch still needs a look. Tests should pin down these cases: a ".." escape is rejected, a same-prefix sibling folder is rejected, a normal nested file is accepted, and a profile path with a trailing separator still works.